In the save manager class, the naming is misleading. The dictionary holds one persistence wrapper per save slot, but it is called as if it held the save payloads. Local variables pulled from it are also called saveData even though they are wrappers whose `.data` is the real payload. The lambda parameter in the injector is just `a`. This makes the load, save and delete paths hard to follow, and it invites mistakes between the wrapper and its payload. Names should say what each thing is. Behaviour must stay exactly as it is.

Right now `_saveData` is a `Dictionary<int, GenericSaveSystem<SaveData>>`. In `GetSaveDataByIndex` the out variable `saveData` is a `GenericSaveSystem<SaveData>`, yet the factory lambda inside the same method declares its own local `saveData` of type `SaveData`. So one name points at two different types a few lines apart. The method returns `saveData.data`, which reads as odd, and `DeleteSaveDataByIndex` calls `saveData.Reset()` and `saveData.SaveAsync()` on what is really the system object. The save path around `saveDataIndex` already uses `var saveSystem = _saveData[...]`, so the codebase has mixed conventions.

The fix is a pure rename. The field becomes `_saveSystems`, and the locals taken from it become `saveSystem` everywhere: `ClearSaveData`, `GetSaveDataByIndex`, the save path and `DeleteSaveDataByIndex`. The injector lambda's parameter becomes `data`. I'll leave the factory's inner `saveData` alone, since it really is a `SaveData`, and once the outer variable is renamed it no longer clashes with anything. I'm not changing the field's type or the public method names like `GetSaveData` and `GetSaveDataByIndex`, because callers depend on those. Renaming them would spread the change across the project for little gain. The field is private, so no other file should need edits. A quick search for `_saveData` elsewhere is still worth doing in case of reflection or partial classes.

Nothing about control flow changes. The `TryAdd` fallback to an existing entry after the await, the `IsSaving` toggling, the `saveDataIndex != -1` guard and the remove-then-save order in delete all stay the same. Any existing tests should pass unchanged. A test worth keeping pins down two things: calling `GetSaveDataByIndex` twice for the same index returns the same payload instance, and `DeleteSaveDataByIndex` followed by a fetch gives a fresh, reset payload.